Several level goals and board behaviours misbehave. A goal of crushing N blockers or layers "in one crush" checks only part of a tap's crush, not the whole group, so it is judged on the wrong amount. Items made from a big group never count toward "generate bomb" goals. A teleporter can leave blocks stranded above its out cell. Two merged two-stage moons do not correctly become a half moon that the next tap completes. Goals should be judged on what actually happened, so levels can be won as designed.

In RNClearInfo, each UpdateBlocker or UpdateLayer call overwrites LastCrushBlockCount or LastCrushLayerCount, and an UpdateBlocker call whose conversion changes the type also overwrites LastCrushBlockCountForMulti. An "isOnce" goal therefore sees only the count from the most recent report, not the whole crush. I will make those fields add up while the type stays the same, and start again from 0 when the type changes. That alone would let separate taps keep adding up, so the board has to clear them on each new tap. The mouse-down handler in RNBoardControl is the right place, before ActionTouchedBlock. The test should check both directions: a group of 3 meets a goal of 3, but taps of 2 and 2 do not. It should cover layers as well as blocks.

The teleport drop loop assigns dropped = bc1.MoveDownForTeleportStage(removed) on each pass. A later pass that moves nothing wipes out an earlier true, so the board can think nothing fell. OR-ing the results keeps any movement. A test should confirm that the whole column above the out cell arrives below the in cell.

When a big group merges into an item, the code calls UpdateMissionUI but never reports a bomb generation. I will call UpdateBombGen(bc.BlockNum, 1) just before it. Decrements of aliveCount[59] happen in this file and in RNBlockControl's half-moon path. I want both to go through one ReduceAliveCount(59) so the count is handled the same way. A test should check that the tile becomes 58 after the first tap and the goal is met after the second. The random recolour coroutine should probably use ChangeColor rather than SetColor. That needs a look at what else ChangeColor updates. The play scene's score refresh should also refresh the mission UI.